When storing the serialized wizard fails on all ten retry attempts, the error is quietly swallowed. The job looks fine, but nothing was stored. Failures should be visible instead: the job should end up marked as failed, and the caller should get the error.

Today, when serializeWizard is set, the loop runs up to 10 times. Each exception during serialization or storage is caught, and after a 10 ms sleep the next attempt starts. Success sets x to 10, which ends the loop. If every attempt throws, the loop simply finishes, and the caller can't tell that nothing was stored. The catch comment blames deadlocks from constraint violations, so retrying is still right for transient errors. Only the final failure needs handling.

Inside the catch, on the last iteration (x == 9), I'll call JobController.UpdateStatus(jobGuid, JobStatus.Failed) and then rethrow with a bare throw so the original stack is kept. Skipping the sleep there makes sense. The alternative is checking after the loop, but that would need a success flag and would lose the exception. I'll update the comment to match. A test should cover three cases: persistent failure gives the Failed status plus the propagated exception; a transient failure followed by success doesn't throw; and the status is set before the rethrow.